When a column's device type disables some rows, those rows are greyed out: the write, read and TEST button rows, the expansion-station count, the pulse count, and the output and error rows. They look disabled but still accept typing, so a user can enter values in cells that should have none. For example, a sensor unit's read, verify and TEST rows can be edited. Every row that is greyed out for a device type should actually refuse edits, so what the grid shows matches what it allows.

In both branches of this file that grey out rows, every disabled row is handled the same way. The code creates a new DataGridViewTextBoxCell and sets ReadOnly and the LightGray colours on the cell currently in the grid. It then gives the new cell its own LightGray colours and assigns it into m_DataGridView[idx][iColumn, row]. The first branch does this for m_iRowIncNumber, m_iRowPurseCount, rows 0, 1 and 4, m_iRowOutputErec, m_iRowErrorData and m_iRowErrorOutput. The PL3 branch does it for m_iRowIncNumber only.

The comment above the first group already states the cause: replacing a cell drops the old cell's ReadOnly flag, style and value. The grey survives because it is set on the new cell before the swap. ReadOnly is set only on the outgoing cell, which is thrown away a few lines later, so the cell left in the grid is editable. That explains the mismatch: the grey is real, the read-only state is not.

The fix is to set ReadOnly after the assignment, through the same indexer, so it lands on the cell that stays in the grid. The line that sets ReadOnly on the old cell becomes pointless, so I'll drop it instead of keeping both. I could also set ReadOnly on cell2, cell11 and the others before assigning them. But the new cell has no owning grid or row at that point, and I'd rather not depend on a detached cell keeping that flag once it is inserted. Setting the flag after insertion is plainly correct. Making the whole row or column read-only is not an option either: the other branches put buttons or editable values in these same rows for other device types, and the other rows in this column must stay editable. The colour lines on the old cell are just as useless, but they do no harm, so I'm leaving them alone to keep the change focused. I'll also update the comment so it says the new cell becomes read-only once it is in the grid.

On edge cases: the rows here are fixed indices or fields like m_iRowIncNumber, and the assignment happens right before the new ReadOnly line, so the indexer returns the freshly inserted text box cell. It is no longer a button or combo box cell. Nothing between the two statements can change which cell sits there. The cleared I/O delay and row 6 further down are not affected.

The same pattern exists elsewhere. Another form builds the SN001 layout with dgvTextBoxCellTemp through dgvTextBoxCellTemp5 and more, and sets ReadOnly on the old cell before each swap. It needs the same reordering, and its comment about ReadOnly and the colours being set on the outgoing cell needs rewording. Other places that replace grid cells probably need a search for the same mistake.

A test should select a system type and a service type that grey out these rows, then read the grid back. It should check that a disabled row, such as grid[1, 1], is a DataGridViewTextBoxCell, and that ReadOnly is true on rows 1, 2 and 4 of that column. Checking the colour alone would not catch this bug, since the grey was already correct. The ReadOnly assertion is the part that matters.